Converting a Revit XYZ into the library's VECTOR3D happens in more than one place. This file keeps its own private helper for the section-box clip planes and builds the vector by hand when it copies mesh vertices. That duplicates the shared conversion that other export code presumably uses. Every XYZ-to-VECTOR3D conversion in the file should go through the one shared conversion, so the rule stays in one place.

Today TalrinixUtils has a private static ToVector(XYZ) that returns new VECTOR3D(v.X, v.Y, v.Z). The clip-plane code uses it for the transformed section-box Min and Max and for each basis axis and its negation. The mesh-vertex loop does the same construction inline. PririRia.Utils.ConvertVector appears to be the project's shared conversion, so this file is the odd one out. If the conversion ever changes, for example through unit scaling or a coordinate tweak, these call sites would quietly disagree with the rest of the export. I'll send all of them through PririRia.Utils.ConvertVector and delete ToVector, instead of keeping ToVector as a thin wrapper that still invites new local uses. I'm assuming ConvertVector is a plain component copy with the same signature. I need to confirm that, because if it rescales or reorders components, the vertex and clip-plane output would shift.

Behaviour should stay the same. Points still go through t.OfPoint first, and -axis still gives the opposite plane normal. Nothing else in this file should call ToVector once it is gone, and I'll check that the project still builds. For tests, the useful pins are that exported triangle-mesh vertices keep their model coordinates and that section-box clip planes get the expected points and normals.